Code across the project refers to MAPI error codes by names like NOT_FOUND, MAPI_E_NOT_FOUND, OBJECT_BUSY or SUCCESS_SUCCESS, which the error enum lacks, so those comparisons do not build. The enum should accept these names with the same values, plus the &H40380 code.

The error enum in the Enums namespace, probably Mapi_Error, gives each HRESULT one descriptive name: Success, NotFound, NoAccess, Collision, InvalidEntryId, UserCancel, Busy, PartialCompletion and so on. Callers spell the same codes in other ways, such as MAPI_E_NO_ACCESS, TABLE_BUSY, ObjectExists and PartialComplete. Those names simply do not resolve. Renaming every caller would be intrusive and easy to miss in places. So I will add alias members set equal to the existing ones, which keeps one value per code and lets either spelling compare equal. The flag enums need the same pattern.

One caveat is that ToString on a value with several names returns one of them, and which one is not specified. Anything that formats these errors may therefore print an alias. PropertyProblems is the only entry that is not an alias: it is a new value, &H40380. Tests should check that each alias equals its target, for example NOT_FOUND equals NotFound and OBJECT_BUSY equals Busy, that PropertyProblems is &H40380, and that the caller code compiles.